The puzzle jam screen has no working sort button. It doesn't pick up its button, so pressing Sort does nothing there, though it does on the regular puzzle screen. Sort should toggle between sorting and spreading the free pieces and swap its artwork each time. Button art must also be cut from the texture's corner rather than offset around the pivot.

In Awake, this canvas class sets up ButtonSample and ButtonSetting through SetupButton, but it never looks up ButtonSort. Its own doc comment admits that _sortButtonImage and _sortButton stay unset. So the jam screen's sort control is never wired. I'll set it up the same way as the other buttons, placed between sample and setting, and drop that caveat from the comment. The test scene builder probably needs to give the jam canvas a ButtonSort as well, since it currently adds one only for CanvasPuzzle.

The second problem is in CreateSprite. It passes image.rectTransform.rect straight to Sprite.Create. With a centred pivot that rect has a negative x and y, so the sprite is cut from an offset region instead of the texture's origin. I'll build a new Rect at (0,0) with the image's width and height, and make the same fix in the sibling canvas's CreateSprite and in ChangeImage, so every call agrees. A test should press sort twice and check that the texture name alternates (btn_shuffle_0, then btn_group_0). It should also check that the sprite rect's position is Vector2.zero.